Loading a form's icon by name fails when the form is defined in a different assembly from the helper. The name is found in the form's assembly but the stream is opened from elsewhere. The manifest resource stream is also never closed. Icons should load for any form without leaking streams.

Right now Icon searches form.GetType().Assembly's manifest resource names for the entry that matches iconName. It then asks Assembly.GetExecutingAssembly() for the stream. Those are the same assembly only when the form lives alongside this helper. Otherwise GetManifestResourceStream probably returns null, and constructing the Icon throws. The fix is to take the assembly from the form once and use it for both the lookup and the read. I won't go the other way and search the executing assembly, because the caller passes a form precisely so its own resources are used.

The stream is also left open. The Icon copies the data when it is built, so I can wrap the stream in a using block and close it straight away. An iconName that matches nothing still leaves iconPath empty, and that path needs a separate look. A test should load a known icon from a form's assembly and check that a non-null Icon comes back.